The form tests start a local stub of the activation web service, but under Mono the program's settings are read from the test host's configuration, not from Activate's own App.config. The program therefore does not reach the stub at the address it expects. Test setup also leaves state behind: the TSN value survives between tests, and registry key handles are never closed. Tests need a clean Activate registry key before each run and a simple way to plant values in it.

Today the Machine helper's static constructor only runs the install script. The web service address that App.config normally gives Activate.exe comes from the config of whichever program is running, and here that is the test host, so the generated setting Activate_WS3SoftRegister_SoftRegister does not point at the stub. Setting Properties.Settings.Default for that key once, in the same static constructor, fixes it for every test without shipping a config file beside the test assembly. That is the lightest option, and it keeps the address next to the other one-time machine setup. I'll add a comment saying why it is needed.

FreshActivateKey clears a fixed list of values, but the list lacks TSN, so telephone-activation state can leak from one test into the next. It also hands back an open RegistryKey that callers probably never dispose. I'll replace it with Reset, which clears the list, now including TSN, inside a using block and returns nothing. A separate Store(name, value) opens the same key, sets the value and closes it again, so tests that need a pre-existing value do not hold handles. Every caller of FreshActivateKey has to move to Reset, or to Reset plus Store. The new test classes already call Machine.Reset in their constructors. The tests should pin down that every test starts from a clean key, and that the form's online activation really talks to the stub, which the service log shows.